Several UI test classes in dbCompare.Tests each carry their own private copy of the same small helper that fires a form's click handler by name with a null sender and EventArgs.Empty. The copies are identical, so any change to how tests simulate a click has to be made in every class, and new test classes tend to grow yet another copy. The wanted outcome is one shared way for every test to trigger a named click handler, living alongside the other reflection helpers the tests already use. Test behaviour should stay exactly as it is now.

Today the result-view test class (the one with ResultView_LoadsBothSidesWithTheRowCountColoursAndDetail) and ToolTests each declare a private static Click(object target, string handler). Both bodies are the same single call: TestEnv.Invoke(target, handler, null, EventArgs.Empty). Every toolbar button, menu item and dialog OK button in these tests is driven through that helper, from Handle_tsbResultsNextDifferenceByRow_Click to Handle_btnOK_Click on frmCustomResultFilter, frmCustomResultFilterAdvanced and the options dialog. Some other UI test classes probably carry the same helper too, and I still need to search for them.

The duplication exists only because TestEnv has no helper for this. It already offers Invoke, Field, WhenShown, AnswerMessage and AnswerFileDialog, so a click helper belongs there. I will add a public static Click to TestEnv that calls its own Invoke with the same arguments, null sender and EventArgs.Empty, with a short doc comment. Then each class drops its private copy, and each call becomes TestEnv.Click. Keeping the name and argument order means every call site changes only by its prefix, so none of the tests' intent shifts.

I considered the other route the code suggests: call TestEnv.Invoke(form, "...", null, EventArgs.Empty) directly everywhere, the way the detail test already does for Handle_tmr_dgvManage_CurrentCellChanged_Tick. That drops the wrapper but spreads the null-sender and EventArgs.Empty boilerplate across dozens of lines and hides which calls mean "a user clicked this". A named Click reads better and keeps one place to change if handlers ever need a real sender. The timer tick call is not a click, so I leave it as a plain Invoke.

There are a few edge cases. Invoke takes params object[], so passing null and EventArgs.Empty explicitly yields a two-element array, and the shared helper has to keep that exact form. Leaving out the null would change which overload the reflection lookup matches. Some handlers here are not named with the Handle_ prefix, such as tsmiManageResultMarkAsFail_Click and tsmiManageResultMarkAsNone_Click. That is fine because Click just forwards the name to Invoke. Calls made inside WhenShown callbacks, like Handle_btnCompact_Click inside the frmCompactFile lambda, run on the dialog, and they only need the prefix change too.

Beyond the two test classes and TestEnv itself, I should grep the test project for any other "private static void Click" and convert those as well, or some classes will end up inconsistent. Removing the private method from a class while a call site still uses the bare Click will fail to compile. That is useful, because the compiler shows me any call I missed. Removing the method body leaves behind an extra blank line where it stood, which is harmless, but I could tidy it up.

No new test is needed. This is a pure refactor, and the existing tests are the check. Their assertions must pass unchanged: the rows Shown after each filter handler, the CurrentCell moves for next and previous difference, column widths 18 and 80, the NullValue toggle, the pass/fail flags, the options values, and the compact counts. If all of these still pass when the shared helper is used, that pins down that it behaves identically to the local copies.